In RespawnBall, the local holding the viewport-centre world point is called aPos, a name that says nothing about what it holds. It should have a clear, descriptive name so the respawn code reads at a glance. This is part of a naming tidy-up alongside the obstacle spawning code, and nothing should behave differently.

RespawnBall converts the viewport point (0.5, 0.5, 0) to world space through Camera.main.ViewportToWorldPoint. That point is the centre of the screen. It then builds a spawn position from its x and y with z fixed at -1, and instantiates the ball prefab there with identity rotation. The only problem is readability: aPos hides the fact that this is the screen centre. I'll rename it to screenCentre and keep the arithmetic, the -1 depth and the Instantiate call exactly as they are.

This matches the renames I'm making in ObstacleManager, where vague names like temp and ops become spike, windZone and pools. The variable is local to RespawnBall, so no other code depends on its name. No test needs to change. A manual check that the ball still respawns at the screen centre, at z -1, is enough.